The text dump of the current screen state is incomplete and sometimes misleading. It lists partially filled images that are hidden, it says nothing about how far scroll views are scrolled, and it gives button names without their visible labels. The dump should show what a player actually sees.

For each screen, the dump walks the child Text components and skips empty or hidden ones by calling Visible. Images get no such check: any Image with fillAmount below 1 is written out, even when it is hidden. So disabled or masked gauges show up as noise. I will apply the same Visible check to images. ScrollRects are not reported at all, so whoever reads the dump cannot tell where a list is positioned. I will print each ScrollRect's name together with content.localPosition.y under the invariant culture. I am using the content's local y rather than normalizedPosition because it is a concrete offset that can be compared between dumps. One caveat: if some ScrollRect has a null content, this would throw, so I still need to check the prefabs.

Buttons are printed by GameObject name only. The Text inside a button is already skipped in the text section because its parent is a Button, so the label is lost entirely. I will take the first child Text of each button and append it in parentheses, but only when it exists and differs from the button's name, which avoids repeating the name. Tests should check that hidden partial images are omitted, that the scroll offset uses a dot decimal under any locale, and that labels appear only when they differ from the name.